The private helper that fills an AndromedaParams instance from a text reader is named as if it returns parameters, yet it only reads input and sets members. The name should say that it reads and populates, so the constructors are easier to follow.

Both AndromedaParams constructors pass their input to GetSearchEngineParams. The file-name one wraps a FileStream in a StreamReader and closes the reader afterwards, and the TextReader one passes its reader straight through. The method returns void. It resets LabelModifications to an empty array, sets HigherCharges to true, and then assigns members from the key lines it parses. A "Get" prefix implies a return value or a pure lookup, which misleads anyone reading the constructors. "Read" matches what the method does: it consumes a TextReader and fills in state. I am keeping the signature and body as they are and changing only the name.

The method is private, so the only callers are inside this class, and those are the two constructors. Nothing outside the class should break, though a quick search for the old name is still worthwhile. Behaviour is unchanged, so existing tests that build AndromedaParams from a file or a reader should pass without edits. No new test is needed beyond confirming that it still compiles.